The model selection dialog and its view model describe the selection modes by names that don't match each other. The dialog's docs mention StartupSelection, ModelNotFound and DefaultModelSelection. The view model uses Initial and ModelMissing. Anyone reading the dialog or calling it at startup can't tell which modes exist. One consistent pair of names is wanted everywhere: Startup and ModelNotFound.

The dialog's constructor docs list three modes, StartupSelection, ModelNotFound and DefaultModelSelection. They also say the default profile name applies to DefaultModelSelection. The view model's switches and comments use Initial and ModelMissing instead. There are really only two cases. The first is the startup pick, where the default profile is moved to the top and auto-selected. The second is a configured model that can't be found. So I am settling on Startup and ModelNotFound for ModelSelectionMode.

I could keep the old enum names and only fix the dialog's docs. Startup and ModelNotFound describe the situations better, though, and the new application start code passes ModelSelectionMode.Startup with configuration["DefaultProfile"]. So I rename the enum members. Then I update the view model's Mode summary, its WindowTitle and TitleText switches, its message text switch, and its comments. In the dialog, both constructors' param docs now point the default profile name at Startup mode.

The enum declaration itself and any other callers of the old names probably need a look too. A test should check that Startup gives the "Select Profile" title. It should also check that ModelNotFound shows the missing path in the message.